In the serial-number branch of the stock-count scan handling, the local variables are named `list` and `list1`. That tells a reader nothing about what they hold. One holds the lowest-level labels under the scanned barcode. The other holds the serial-number records matching the scanned number. I want clearer names so the flow is easier to follow and review. Behaviour must not change: the same checks, the same exceptions and messages, and the same result.

When `isSerialNumber` is true, the code gets the lowest-level labels for `packageLabel.No` from `PackingLabelExService.GetLowestLabelEagerDatas` and keeps them in `list`. It takes their ids and uses those to load `snList` from `PackingLabelSnService`. When `range.IsConfirmQty` is true, it filters `snList` to entries whose `Sn` equals `packageLabel.No`, keeps them in `list1`, and throws a ValidationException if there are none. Later it builds `lpnData` from the same `list`, setting `Id` from each label and `ScanNo` to `barCode`. The nearby comment already calls these entries the lowest-level labels, so renaming `list` to `lowestLabels` makes the code say the same thing. I'll rename `list1` to `scannedSns`, since it holds the serial records matching the scanned number.

This is a pure rename and stays inside the method. Every use of `list` is the id projection and the `lpnData` projection, so both must change together, or the build breaks or a wrong name gets captured. I'll check that no other local in the method uses either new name. I also considered dropping `list1` and testing with `Any()` directly, but that changes the code's shape and goes beyond naming, so I'll leave it. No new test is needed. Any existing tests on this scan path should still pass, covering both the thrown exception when no serial matches and the contents of `lpnData`.